The options screen forgets everything when you leave it or quit the game. Sound and music volume, faster rendering, level, tile set, table display, camera lock, autoplay, two suits, expert mode, single card and language all go back to their defaults on the next launch. Players have to set them up again every session. These choices should carry over from one run to the next.

Right now the script keeps its settings only in fields such as volumeFX, volumeBG, fasterRender, selectionLevel, selectionSet, showTable, camlocked, autoplay, doublesuit, expertmode, singlecard and defaultLanguage. Start copies defaultLanguage into prevLang, and the values live only as long as the object. PlayIntroSound reads stored values when the game starts, so the missing part is the write side. I could write to PlayerPrefs each time OnGUI sees a control change. That would mean a write in every branch of a long immediate-mode layout that runs every frame. It is simpler to write everything once in OnDestroy, which runs both when the scene is left and when the application quits, and then call PlayerPrefs.Save so the data is flushed to disk.

PlayerPrefs has no bool type, so bools are stored as 1 or 0. The keys have to match exactly what PlayIntroSound reads, and that still needs a check. A test should change several options, leave or destroy the screen, start again, and confirm every value is restored, including the language index and both volumes. The harness output probably also needs to show the restored state.